New tiles in the 2048 game are not random enough. When two tiles are spawned in quick succession, for example at game start, they often land in matching patterns or get the same value. Each new tile should be independently random, even when several appear within the same instant.

Right now the method that picks a free cell and writes a 2 (90%) or 4 (10%) into it builds a fresh Random on every call, seeded with (int)DateTime.Now.Ticks. The clock's resolution is coarse compared with how fast consecutive calls run. Two calls in the same tick therefore get identical seeds. They produce the same NextDouble and Next sequences, so they pick the same value and the same index into the free-cell list. The list has shrunk by one between calls, so the cells may not be identical, but they are strongly correlated.

The fix is one static readonly Random shared by every call and created once with the default constructor. I'm not tweaking the seed, for example by mixing in a counter, because that only hides the problem. The game is single-threaded, so sharing a non-thread-safe Random is fine here. The probability logic and the cell selection stay the same. A test can spawn many tiles back to back and check that the values and positions vary, with roughly 10% fours.